The replay of a loaded ride is paced by repaints, not by the timer. Any repaint of the picture, whether from a resize or from uncovering the window, skips a record. The replay also never stops at the real end of the data. It keeps counting toward the 1800-row array size, so it steps into empty rows. The replay should move exactly one row per tick and stop on the last row actually read, leaving its speed and circle on screen.

Right now timer1_Tick reads podaci[pozicija, 3], updates labTxtPozicija and labTxtBrzina, and calls slika.Refresh(). The position is incremented at the end of the picture's paint handler. That makes every paint an advance, so an extra Refresh or an OS repaint consumes a row. The existing test even has to sleep briefly before starting, so the window can finish painting. The tick's guard compares pozicija against podaci.GetLength(0), the fixed 1800 capacity. A short file therefore runs on into zero-filled rows, and the labels end up showing 0 km/h. The fix is to move the increment into the tick, right after the Refresh inside the guarded branch, and leave painting free of side effects. Decrementing in paint or ignoring non-timer repaints would be fragile, because paint can't tell who asked for it. For the bound, I'll record the row count while parsing (brojRedaka, updated as brojac grows) and guard with pozicija < brojRedaka.

Once the branch stops running, the timer keeps ticking, and nothing changes on screen. With the paint side effect gone, the existing test no longer needs its settling wait, so I'll drop it. A new test should load four rows at a 300 ms interval and start from 1. It waits for "1", calls Refresh twice, and then expects the next value to be "2", not something further. After a longer wait it should still show "3", "60 km/h", and a green circle centre.